Two methods in this application service store a domain call's result in a local variable only to return it on the next line. The extra variables add noise without meaning. I want both to return the domain result directly, with no change in behaviour, so the service reads more cleanly.

In the first method, the result of mc_Domin.SaveSheet goes into backStr and is returned immediately. It is called with mcm, an empty list, operId, the trimmed branchNo, operName, branchName and ref rinfo. In the auto-approve branch of the second method, do_Domin.ApproveSheet's result goes into do_dtomaster, and the only thing done with it is returning it. Neither variable is logged, changed or reused, so they are pure indirection. I will return each call expression directly.

The arguments, the ref rinfo parameter and the branchNo.Trim() stay as they are, so side effects on rinfo still happen before the method returns. The null check on masterModel and the fallback return null also stay. Evaluation order and return types do not change, and no callers need touching. Existing tests on these methods should still pass. A check that SaveSheet still fills rinfo and returns the domain's value would pin that down. So would a check that ApproveSheet's result comes back when masterModel is non-null, and null when it is not.